When asset cost breakup rows are imported from Excel into MySQL, any detail text containing a backslash, such as a path or "A\B", is stored altered, or the batch insert fails. Breakup details should be saved exactly as they appear in the spreadsheet.

The import loop builds one long sqlstr by concatenating an insert into tbl_assetcostbreakup for each Excel row. The details value is run through Conversion.C.Str and Trim, then placed inside single quotes. MySQL treats a backslash inside a string literal as an escape character by default. So a sequence like "\n" or "\t" in a description gets turned into a control character, and a lone backslash is silently dropped. A trailing backslash escapes the closing quote, which breaks that statement and, because the statements are batched, probably the whole execution.

The smallest fix that fits this concatenated batch is to double every backslash in the details text after trimming, so MySQL reads each pair as one literal backslash. Switching to parameterised commands would mean restructuring how sqlstr is built and run, so I keep to the existing pattern. The numeric fields are unaffected. A test should import details with an embedded backslash, a "\n"-like sequence and a trailing backslash, and check that each is stored verbatim.